The code refers to the same four elements under several mismatched names (French in some places, English in others, and unrelated names elsewhere), so the project no longer builds cleanly. The elements should have one consistent set of Spanish names everywhere, matching the Spanish game and saves, so the combat code compiles and the water-specific behaviour keeps working.

In this projectile and foot-IK file, water is referred to by a French name. The trail material check uses it to pick the glossy light-water material over the element tint. The per-frame update uses it to skip spinning the visual for water shots. Other files call the elements by English names or by unrelated names. Once the enum settles on the Spanish members, these references break. I am renaming them in place to the water member rather than adding aliases, because aliases would keep the naming split alive. The water-only behaviour stays: non-water shots still rotate, and only water gets the glossy trail. The IK block also has a real compile error: `var` cannot declare `upHint` and `upRHint` in one statement, so I give them the explicit `Vector3` type.

Across the project, the animation set table and the smoke-test profile need the same renaming. Profiles persist the element, so I should check how it is serialized; if it is stored by name, older save files could stop loading. Tests should confirm that a fresh profile book seeds a water character and reloads it, and that the catalog lookup for water and earth clamps out-of-range slots.